The toolpath generation code in the curved-surface plugin has accumulated clutter that makes it harder to read and slower than it needs to be. The slope helper copies the whole point list into a fresh array for every single coordinate it reads. A few routines build collections or strings that are never used. Several arithmetic expressions carry no-op terms and redundant casts. I'd like this tidied up so the code is easier to follow and does less pointless work. Generated toolpaths, depth logic and progress reporting must stay exactly as they are now.

The slope routine near the end of the path code reads neighbouring points by calling `points.ToArray().ElementAt(i)` for each X, Y and Z component. Every one of those calls copies the entire list into a new array before picking out one element. In the interior branch that happens nine times per call, and the slope helper probably runs for every point of every pass. The `points` collection is indexable, so plain indexing such as `points[index-1]` returns the same element with no copy. For an out-of-range index, `ElementAt` on an array and a list indexer both throw `ArgumentOutOfRangeException`, so the failure mode does not change. The `cnt - 2`, `cnt - 1`, `index ± 1` and `0`/`1` bounds stay exactly as written.

Other changes do not affect behaviour. In `zeroCrossings`, a `List<Point2F>` named `points` gets a `Point2F` for every crossing but is never read. Only the `Polyline` list is returned. The crossing interpolation feeds `np.Add(newX, newY, 0.0)` directly, so I can drop the list and the `Point2F` construction without touching the output. Likewise, the lookup that walks `MachineOps` looking for a matching `mop.Name` builds a comma-joined `str` that nothing consumes. Removing it leaves the `Equals` check and `rv` untouched.

The arithmetic cleanups are where I need to be careful. The progress line `(double)count * 100.0 / (double)nCuts` becomes `count * 100.0 / nCuts`. Multiplication and division associate left to right, so `count * 100.0` is evaluated first. The `100.0` literal promotes it to double, and the division by `nCuts` is then a double division. The result is the same value. I keep that operand order on purpose. Rewriting it as `count / nCuts * 100.0` would turn it into integer division if both are ints, and the bar would sit at zero.

`double n = 0.0 + widthAdjust` and `n1` become just `widthAdjust`. Adding 0.0 is exact for any finite value. The only difference is that a negative zero would become positive zero, and that has no effect on the later `n <= width` comparisons. In the two finishing-stepover checks, `targetDepth + depthIncrement * 1.0` becomes `targetDepth + depthIncrement`. Multiplying by 1.0 is exact, so the switch to `stepoverFinishing` happens at precisely the same `z`.

I am not reorganising the repeated do/while loops or the duplicated phi setup across the surface modes, even though the code suggests those could share helpers. That would be a real refactor with risk to the generated geometry. This pass should be provably equivalent line by line, and merging them deserves its own careful change. I'll also leave the odd `// 19`, `// 20` comments in the slope routine alone apart from keeping them attached to the new index expressions.

To check it, I'd generate toolpaths for each mode with a fixed set of parameters before and after and compare the polylines point for point. They should be bit-identical. The same run should report the same sequence of progress values. A small test of the slope helper at `index < 1`, `index >= cnt - 1` and an interior index should confirm the same slopes, including the `zeroError` coincident-point branches. For `zeroCrossings`, a segment crossing from z = -1 to z = 1 should still yield a split at the interpolated x.